When the credit user info arrives, the mission info is requested right away. The coin-damping level that scales mission points was sent during init, before the task manager was listening. So the missions can show points scaled by a stale or missing damping level for the user's current points. After user info is fetched, mission points should reflect the damping level that matches the user's points.

Right now OnCreditUserInfoFetched goes straight to GetMissionInfo, GetWithdrawInfos and QueryGlobalMissionCompletion. The damping level is computed only once, at init. As I understand it, CreditTaskMgr was not yet subscribed then, so it never got that level, and the mission info that depends on it uses whatever it held. The simplest fix is to call coinDampingHandler.GetCoinDampingLvl() on the CreditRemoteConfMgr singleton first in that handler, before GetMissionInfo. That way the level is worked out from the user's points just fetched. I'd rather do this than reorder init subscriptions, which would probably touch other managers. I'll add a short doc comment saying why the order matters.

While I'm in this file I'll move CreditDrawMgr and CreditActPrizeItemBase into their own files. That leaves only the System using here. The test should set the user's points, for example through SetPtCount, and fire user info fetched. It should then check that the mission info event arrives with bonuses scaled by the damping level for those points. The jackpot task descriptions should still come out right.